The rocket-versus-tank test depends on a tank happening to spawn on screen after waiting twelve seconds into the round. That makes it slow and brittle. Because other enemies may also die along the way, it can only check that the score is at least 250. The test should set up its own stationary tank and assert the exact score from killing it.

Right now RocketKillsATankAndLeavesExplosionDecalAndSmoke waits 12 seconds, then StillTank searches every EnemyHit for a tank whose screen x lies strictly between 100 and 924. It disables that tank's MoveEnemy child, zeroes its velocity and returns it. If no tank has spawned in view by then, First throws. Meanwhile the spawners and the AI keep running, so other vehicles can be hit or die. That is why the score assertion is only "at least 250", which lets unrelated points slip through.

The shared Play base now has Quiet, which disables every SpawnPoint and the EnemyAI and returns the AI, and Place, which instantiates a prefab at a given x and z with a set x velocity. I'll quiet the round, place Quiet().tank at (-60, 200) with zero speed, and still disable its MoveEnemy so it doesn't drive off. StillTank then has no callers and can go. Disabling the spawners is probably better than filtering the tank hunt harder, because it removes the extra enemies rather than working around them. I add a short half-second wait after reading the placed tank's screen point and before moving the mouse to it. After the rocket, the test checks that the tank is gone, that a Dead Tank clone exists, that the score is exactly 250, and that the explosion, the single decal and the detached, non-emitting smoke are present.